The ads manager only works on Android today. Whatever the build target, it initializes AdMob with the Android app ID, requests banners and interstitials with the Android ad unit IDs, and initializes Unity Ads with the Android game ID. On an iOS build, ads therefore run against the wrong identifiers. Each platform should use its own IDs, in both live and test mode. Failures during ad setup are also swallowed silently, so nobody can tell why ads don't appear. Those errors should show in the log. Finally, live/test mode should be selectable in the inspector.

In its startup path the manager picks `appId` between `androidAdmobTestAppId` and `androidAdmobAppId` based on `isTestMode`. It then tries to connect to AdMob and calls `RequestBanner()` and `RequestInterstitial()`, then `RequestUnityAd()`, and then sets Chartboost auto-caching again. The two request methods pick `adUnitIdBanner` and `adUnitIdInterstitial` the same way, from Android fields only. `RequestUnityAd` always passes `androidUnityId` to `Advertisement.Initialize`. Nothing checks the platform, so an iOS build is set up with Android identifiers. The startup `try` blocks also catch a bare `Exception` and drop it with empty bodies, which is why these failures go unseen.

The fix is platform selection at compile time. I plan to wrap each selection in `#if UNITY_IOS` and keep the current Android branch as the `#else`. Each iOS branch keeps the same `isTestMode` test-versus-live split, and uses `iosAdmobTestAppId`/`iosAdmobAppId`, `iosAdmobTestBanner`/`iosAdmobBanner`, `iosAdmobTestInterstitial`/`iosAdmobInterstitial` and `iosUnityId`. I prefer this to a runtime check on `Application.platform`. The iOS code path and IDs are simply absent from the Android build, and the editor keeps using the Android IDs unless its build target is iOS, which is the current behaviour. Those iOS fields are probably not declared yet, so their declarations need adding and values filling in on the component. The Chartboost calls have no platform-specific ID in the lines I'm touching, so whether Chartboost needs its own per-platform setup still needs a look.

For the swallowed errors, I'll name the caught exception in each startup `catch` and pass it to `Debug.LogError`. Execution still continues to the next ad network, so one failing SDK doesn't stop the others, but the cause now lands in the log. `gameMode` is private, so I'll add `[SerializeField]` to it to make it editable in the inspector. Where `isTestMode` gets its value isn't in the code I'm changing. I need to confirm it reads `gameMode`, or the inspector setting will have no effect.

To test this, an iOS build in test mode should request the iOS test app ID, the iOS test banner and interstitial units, and initialize Unity Ads with `iosUnityId`. A live iOS build should use the live iOS values. Android builds, and the editor on a non-iOS build target, should be unchanged. A forced failure inside one of the startup `try` blocks should produce an error log entry, and the following networks should still initialize.